The logging code in WriteToFile is hard to read. It separates a variable's declaration from its assignment, keeps a temporary that is used only once, and reuses odd names such as mLogfile and an exception called h. The same kind of misspelled or unclear local names (execTread, proceses) turn up elsewhere too. Tidy these up so the code reads cleanly, without changing how logging, rotation or window handling behave.

WriteToFile declares mLogfile on one line and assigns it on the next, with stray indentation. It then appends a timestamped line through a StreamWriter and reports any write failure through WriteError. After that it checks the file's length against LogFileSize megabytes. Past that limit it copies the file over a single backup file and deletes the current log. The length sits in fileSize, which is read exactly once, and the rotation catch names its exception h. That name is different from the e used in the first catch for no clear reason. None of this is a bug, only noise. I'll fold the declaration into a single var logFile, compare f.Length directly, and rename h to e. The two catches are sibling blocks, so reusing e causes no conflict.

Behaviour must stay the same. The path expression, the append flag, the `<=` comparison against LogFileSize * 1024 * 1024, the overwrite-true copy and the "WriteToFile-Backup" error tag all stay as they are. The same cleanup goes into the window code, where execTread becomes execThread. In ExistProcessMainWindow the query is materialised with ToList straight away into processes, replacing the intermediate result and the misspelled proceses. Its ordering, newest start time first, is untouched. Because nothing observable changes, existing tests should pass as they are. A useful check is that the log rotates only once the file exceeds the limit and that at most two log files exist.